The scenario tests build their worlds through a static PlayerWorld helper and create scene objects by hand with `new GameObject(...).AddComponent<T>()`. This setup code is repeated across test files. The tests should share one way of building the game scene and adding level objects, so that each test reads shorter and the setup stays consistent.

This targeting test builds its level through `PlayerWorld.Game`, passing a lambda that places two targets, attaches a `Trigger_Inspect`, and then creates a "used" object by hand with `new GameObject("used").AddComponent<Trigger_ChangeDescriptionToUsed>()`. The PlayerWorld class is going away, and the walking, rooms and puzzles tests are moving to `Game(...)` and `Add<T>(name)` on the EngineTest base. So this file has to follow, or it won't compile.

The edit is mechanical. `PlayerWorld.Game(...)` becomes the inherited `Game(...)`, and the hand-built object becomes `Add<Trigger_ChangeDescriptionToUsed>("used")`. `Add` probably does the same as the old construction: it names the object and attaches the component inside the scene being built. I still need to confirm that. I also want to check that `Game` still runs New game and places the player at the origin, because the nearest-target assertions depend on that position. The test's assertions stay the same, and they are what pins the behaviour down.